Today the battle scene has three fixed waves of 60 seconds each. Then it simply ends. There is no break between waves, no shop for buying plants or equipment, no end-of-wave picks, and no item tooltips. The battle should pause after waves to offer picks and a shop, then carry on into endless play. That way the scene can exercise the full between-wave loop.

Right now the spawner gets three waves. Each is built by the Wave helper with a 60-second waveDuration, and nothing sits between them. The scene builder wires popups, offers, sun and money, but there is no tooltip manager, shop or enhancement picks. To reach the taco and shop in a reasonable time I'll shorten waveDuration to 12. I'll split 1-3 so plain zombies and the bucket zombie come as separate waves 1-3 and 1-4. I'll set showEndOfWaveUI on the first wave only, so picks appear once early on. I'll also set isEndless so play goes on past 1-4 into endless waves.

The shop and enhancements need the spawner and its endOfWaveUI, so I'll build them right after the waves are assigned. I'll build tooltips alongside the other UI before money. Item prefabs must exist in the prefab dictionary before the shop runs. Tests should pin down a few things. Picks appear after wave 1-1. The wave label holds at 1-4 while the shop is open. Closing the shop moves on to "无尽-1".